The weight-check view in XSpeedTool crashes in some cases. If reference-weight computation is enabled with a start reference mode, but no zero-time selection exists, computing the reference average dereferences a null selection. In the two-photocell trigger modes (high or low), classifying the cursor window as pre or post throws when the reference weigh recorded no photocell 1 or photocell 2 edges. These traces are legitimate inputs: a missing selection or missing edges should skip the reference average or leave the boundary open, not bring the tool down.

When both time cursors are set, the code always computes d_min_max_avg_dev from _TimeSelection. It computes d_min_max_avg_dev_ref from _ZeroTimeSelection.Cursor1Index and Cursor2Index only when _CheckSettings is non-null, RefWeightComputationAllowed is true, and StartWeightRefMode is not None. Nothing checks that _ZeroTimeSelection exists, so an enabled setting with no zero window hits a null reference. The simplest fix is to add a null check on _ZeroTimeSelection to the same condition. The reference result then stays at whatever it held before this block. Code further down has to cope with that already, because the settings can disable it too.

In the Trigger2PhotocellsHigh/Low branches, start_rise_index comes straight from refweight.ScaleDataItem.PhCell1Edge[0], and end_rise_index from PhCell2Edge[0]. Either list can probably be empty, or null, on a trace where a photocell never fired, and the indexing throws. I want a fallback that keeps the later comparisons meaningful without adding new branches. For the start edge I pick -1. That makes c1_index < start_rise_index and c2_index < start_rise_index false for any real index, so the window is never called "pre". For the end edge I pick int.MaxValue. That makes the "post" test c1_index > end_rise_index false for the same reason. With no edge, the window falls through to whatever classification the comparisons below give. Throwing or bailing out of the whole method would hide the averages the user still wants.

The uchkOverlap override stays as it is. When it is checked, the index is still recomputed from RetriggeredPhCell1Time or RetriggeredPhCell2Time times ScaleObj.Rate, rounded with +0.5, and that overwrites the fallback. I'm not changing how those retrigger times are derived when edges are missing. That needs a separate look.

Tests should cover four cases. A run with reference computation on and no zero selection should not throw and should not compute the reference. A two-photocell trace with an empty PhCell1Edge should not be classified as pre. One with an empty PhCell2Edge should not be classified as post. Traces that have edges should classify exactly as before.